When continuing entry after a save, the form reloads the previous record as a template. If that record no longer exists under its key, the form crashes instead of opening. It should fall back to a fresh record with default values.

With KeyValue blank, DataEntity null and LastKeyValue set, the code reloads the previous record through QueryEntityByColum<cysm_info> and takes element [0] of the result. If the row has since been deleted, or its key changed, the query returns nothing and indexing throws. The code right after this already handles a null DataEntity by building a new record. So the only thing wrong is that the empty case never reaches that branch. Using FirstOrDefault turns an empty result into null and lets the existing fallback run. I prefer this to adding a Count check or a try/catch because it keeps one line and reuses the path that is already there. The comment that says at least one row is expected also needs updating.

The same indexing pattern appears in the sibling ViewModels for bnsh_info, htsk_info, qksm_info, cmdy_info, cksh_info, hkys_info, tshz_info and others, so they all get the same fix. Each file needs a using for System.Linq. The tshz_info file clearly lacks it, and this file still needs a look. A test should set LastKeyValue to a key with no matching row and confirm that a new default entity appears without an exception. It should also confirm that an existing key still loads that record as the template.